The business classes still send caught exceptions through the older VSTLError wrapper. bRunningNumbers should use the LANVOVEXError helper for its GetRecord, InsertUpdateRecord and NextNumber failures, like the other classes being moved over. Errors from every business class should then be wrapped and reported the same way.

In bRunningNumbers, GetRecord, InsertUpdateRecord and NextNumber each catch any exception and rethrow VSTLError(ex, methodName, g_modName). Sibling classes are moving to LANVOVEXError with the same three arguments: bLockerWaiting, biNPAIntMaster, bDayEndRptExportPara, uCleringTransactions, bLoginHistory, bBackupParameters, bDDStock and bocc. If this class stays on VSTLError, its errors get wrapped differently from the rest, or it may stop building if the old helper is retired. I keep the argument order and the method-name strings as they are, so callers still see the same method and module tags. I only swap the helper name and don't restructure the Try blocks.

I still need to check that LANVOVEXError is reachable from this class with the same signature and return type, so that Throw still works. I should also search for any VSTLError calls or comments left in the project. A test should force objData.NextNumber and InsertUpdateRecord to fail and confirm that the exception that surfaces is the wrapped one, carrying the right method name and g_modName.